The Equals override on FieldItem casts its argument into a local named _FieldItem. The underscore-prefixed, type-named identifier reads like a field and repeats the class name at every use, so the long comparison chain is hard to scan and review. I want the local given a clear, conventional name, with the comparison logic and its result left exactly as they are.

Equals first returns false in an early guard. It then casts obj to FieldItem with "as", and returns true only if the result is non-null and every compared property matches. Those properties are AllowDBNull, ColumnDbName (compared upper-cased), ColumnName, ColumnSize, DbDataType, Defaultvalue (with empty strings treated as null), IsAutoIncrement, IsKey, IsUnique, NumericPrecision, NumericScale and Comments. The local _FieldItem appears in every one of those comparisons. Its leading underscore and type-based name suggest a member field rather than a method local, which is the only real problem here.

I'll rename the local to "other", the usual name for the counterpart in an Equals implementation, and change every reference to it. Nothing else changes: the same property checks, the same ToUpper call on ColumnDbName, and the same empty-to-null normalisation of Defaultvalue. I'm not reworking the condition into separate statements or changing case handling, because that could alter behaviour. The local is method-scoped, so no other code depends on its name. Existing tests of FieldItem equality, if any, should pass unchanged. A test worth keeping would cover matching items, a mismatch in a single property, ColumnDbName values that differ only in case, and a Defaultvalue of empty versus null.